When the next serial number is derived from one whose last dot-separated segment has leading zeros, such as "A.03", the result comes out as "A.0.4" instead of "A.4". The base should lose the whole last segment, so follow-up serial numbers are built correctly.

Right now I split seriennummerItem.Seriennummer on '.', parse the last token into newLfd, and then shorten seriennummerBasis by the digit count of newLfd plus one for the dot. For "A.03", newLfd is 3, one digit long. So only two characters are cut instead of three, one too few. The cause is that the integer's string form drops leading zeros, so it is shorter than the text actually present.

The fix is to cut by the length of the token string itself, tokens[tokens.Length - 1].Length, because that is exactly what sits after the last dot. Reformatting newLfd with padding would just guess at the width, so I won't do that. This assumes seriennummerBasis ends with the same text as the Seriennummer, which I should check. A test should cover "A.03" to "A.4", a plain "A.3", and a multi-dot base such as "X.Y.007".